The tenon/mortise command behaves badly on anything other than a clean two-face selection. Selecting fewer than two items crashes it. Selecting something that isn't a face lets it carry on with a missing face and fail later. When the tenon component has more than one coordinate system, it also positions the mortise against one of the tenon's own frames instead of the mortise component's frame. The command should quietly do nothing on an unusable selection and should always use the mortise component's own frame.

Right now the handler copies the selection into selectionsConvertedList and reads indices 0 and 1 without checking anything. With one item or none, indexing throws. The comment even admits this, and it also admits that a non-face item turns into null through the `as IDesignFace` casts, which then fails somewhere further down. I want to return early in both cases: when the list has fewer than two entries, and when either cast comes back null. Returning without changes matches what a user expects from a bad selection and avoids a half-finished edit. I need to rewrite the comment above the loop, because it currently documents the throwing behaviour.

The frame problem is subtler. coordinateFrames is built by appending every frame from tenonCoordinateSystems and then every frame from the mortise component's systems. tenonMapping uses index 0, and mortaiseMapping uses index 1. Index 1 is only the mortise frame when the tenon component has exactly one coordinate system. With two or more, index 1 is still a tenon frame. So the mortise frame starts at index tenonCoordinateSystems.Count, and I'll index by that. I could build two separate lists instead, but offsetting by the count keeps the existing structure and makes the intent explicit. The comment that says "at least two are needed" should change to describe the offset.

There is an edge case I'm leaving as-is for now: if the mortise component has no coordinate systems, these indexings still throw. Tests should cover an empty selection, a single item, a selection that includes a non-face, and a tenon component with two coordinate systems, checking that the mortise mapping comes from the mortise component.